The service administration window has several problems. The background loop that refreshes each service's status keeps polling after the window closes. The status colour of a service label is sometimes set from a pool thread instead of the UI thread. The Windows-user and SAP-database dialogs are never disposed after they close. A graphics object used while starting or refreshing services is never released. Together these cause cross-thread errors and slow resource leaks in a tool that stays open for a long time. The status refresh should stop when the window closes, colours should update safely from any thread, and dialogs and graphics should be released.

`IniciarLoopInfitoParaStatusDosServicos` starts two tasks, `AtualizarStatusDoServicoLoop` and `AtualizarMemoriaDoServicos`, through `Task.Factory.StartNew`. Its comment admits that both loop forever and are never cancelled. The status loop is a bare `while (true)` over `Program.ListaDeServicos`. Once the form closes, it keeps walking the services and pushing updates into controls that no longer exist. The only thing preventing a crash is that `SetText` and `SetEnabled` swallow `ObjectDisposedException`. The constructor comment also notes that the first refresh can come from a pool thread while the constructor is still running. So every path that touches a control from the loop has to handle being off the UI thread.

For the status loop, I want a cancellation signal tied to the form's lifetime. I'll add a `CancellationTokenSource` field and cancel it from a `FormClosed` handler. I'll register that handler in the constructor before the loop starts, so there is no window where the loop runs with nothing able to stop it. The loop condition becomes `!_cancelamentoDoStatus.IsCancellationRequested`. A token checked at the top of the loop is the least intrusive option. It needs no changes to how the task is started, and it avoids aborting work half-way through a pass. The catch is that cancellation is only observed between passes. A pass already in progress when the window closes can still reach a disposed control. So the `ObjectDisposedException` handling in `SetText` and `SetEnabled` has to stay, and I'll rewrite the comment to say exactly that. I'm leaving the memory task alone in this step, and the comment will no longer claim both tasks are uncancelled.

The colour-setting method assigns `staticText.ForeColor` directly after choosing a colour in its switch. That method is reached from the background status loop, so the assignment can happen on a pool thread, which WinForms does not allow. I'll check `staticText.InvokeRequired` and, if it is true, call `Invoke` with the same assignment and return. I chose the synchronous `Invoke` over `BeginInvoke` so the colour is applied before the caller moves on, keeping the ordering with the surrounding text updates predictable. `SetText` and `SetEnabled` probably already marshal in a similar way, which is worth a quick look for consistency. One limit: `InvokeRequired` reports false when a control's handle has not been created yet, so very early calls during construction will still assign directly.

Two methods obtain a `graphics` object and never dispose it. One is the per-service refresh routine. The other is the start routine inside its `try`. Each call leaks a GDI handle, which adds up in a window that refreshes continuously. I'll call `graphics.Dispose()` once the loop over services finishes in each place.

The Windows-user dialog and the SAP database dialog are created with `new` and shown modally. A form shown with `ShowDialog` is hidden, not disposed, when it closes. I'll wrap both in `using` blocks and keep the existing logic inside. The success `MessageBox` still fires only on `DialogResult.OK`, and the early `return` on a non-OK result stays inside the `using`, so disposal still happens on that path.

Tests should check four things. After `FormClosed` fires, the status loop exits and stops calling into the controls. Setting a status colour from a background thread raises no cross-thread exception and the colour is applied. Both dialogs are disposed once `ShowDialog` returns, on both the OK and the cancel paths. Repeated start and refresh cycles do not steadily grow the GDI handle count.